When one thread closes the service client while another thread's call is still running against it, the channel is closed under the running call. Close, Reconnect and replacement of the client should wait until the in-progress call has finished with the client.

Right now the call loop runs EnsureClient and then call.Invoke(Client) with no coordination. Meanwhile Reconnect, CloseConnection and a close from another thread can read Client, close it and clear the field while the delegate still holds it. CloseConnection only reads the field once, so it does not clobber a newer client. It does not stop it from closing the one currently in use. I'll add a private lock object. EnsureClient plus the invoke run inside it, Reconnect takes it around close-and-create, and CloseConnection takes it too. It has to be re-entrant, because Reconnect calls CloseConnection while already holding it and C# monitors allow that. The trade-off is that calls on one instance become serialized. I accept that for correctness.

A test should start an async call that signals when it starts and then blocks. While it blocks, the test calls Close, and the delegate returns the channel state it observed. If Close waits as it should, that state is never Closed.